The retry path that fetches fresh connection info from a configuration provider after a failed open still calls the provider differently from the normal connection-string resolution. Both should use the same provider API and arguments, so the refreshed info matches the original open.

When an open fails with a configuration-provider connection string, this code asks the factory for a provider with the ConnectInfo request type, the original connection string, the filtering flag and TnsAdmin. It types the result as IUrlProvider and calls GetProviderInfo with the request type. It then compares the fresh UrlConnInfo with m_urlConnInfo through IsSameResultingConnStr, and rethrows the old failure if the resulting connection string would differ. The initial resolution via GetConnInfoFromMELTALINUrlProvider no longer passes TnsAdmin, so this site is now the odd one out. It probably no longer matches the factory's signature either.

I'll type the provider as AbstractUrlProvider, drop TnsAdmin from the factory call, and get the info through GetConnectionInfo. I won't leave a separate TnsAdmin-aware path here, because the comparison only makes sense if both lookups resolve the same way. The comparison and rethrow logic stay as they are. I still need to check that GetConnectionInfo really returns a UrlConnInfo, because the cast depends on it. A test should pin down both outcomes: a retry when the resulting connection string is unchanged, and a rethrow of the original error when it differs.